The Excel report export code has local variable names that break C# conventions or mislead the reader. In the sheet-building routine, the table header row index is a local written in PascalCase, `TableHeaderRowIndex`, so it reads like a property or a type. The range that covers the whole data table is called `etagRange`, which says nothing about what it holds. I want these locals renamed to clear camelCase names that describe their content, with no change in behaviour. This is part of a wider naming cleanup across the codebase, meant to make the code easier to read and maintain.

In this report method, after the title and subtitle rows are written, the code works out the table header row. The value is 3 plus, if `subTitle` is non-null and non-empty, its count plus one. It stores this in a local named `TableHeaderRowIndex`. It uses that index to fill the header row solid silver. It then builds a range, `etagRange`, from the header row down to the header row plus `datas?.Length ?? 0`, across `headers.Length` columns. That range gets thin borders on all four sides, wrapped text and top vertical alignment. Last, for every header whose `Width` is -1, the column is auto-sized over the same row span.

Nothing here is broken. The problem is readability. A PascalCase local looks like a member, and `etagRange` is unclear: the range is just the header row plus the data rows. I plan to rename them to `tableHeaderRowIndex` and `tableRange`. The second name says what the range covers. I could pull the repeated `sheet.Range(...)` calls for the header fill into one variable, or factor out the `datas?.Length ?? 0` expression. I'm leaving both alone so this stays a pure rename that is easy to review. Arithmetic, bounds and styles stay exactly as they are.

Both names are local to the method, so every use has to change together: the two header-fill calls, the range construction, and the `AdjustToContents` call inside the header loop. I'll check that no other local or member in the method already uses either new name, so the rename doesn't shadow or clash with anything. The same cleanup is happening in other files, such as the audit stamping in `SecondaryDbContext`, where `entitys`, `Now` and `dateDogName` get clearer names. I'll keep this file in the same camelCase style.

Since behaviour must not change, a test should generate a report with and without a subtitle and check the output. The header row should sit at the expected index and have a silver solid fill. Thin borders should cover the header through the last data row. Columns with `Width` -1 should be auto-sized between 10 and 100. An export with null `datas` should still give a one-row bordered range.